The config loader stores the group's XML element in a variable named `groupPath`, as if it were a path. In the other file, `PL_Descriptor` keeps its table in a field named differently from its `Table` property. Readers have to stop and check what each one holds. Rename both so the names match what they contain, with no change in behaviour.

The loader groups `moduleConfig.Items` by `Group`. For each group it takes the child of the `ROOT` element named after the group key. For every item in that group, it parses the `Mnemonic` child's trimmed value with `NumberStyles.None` into `ParamValue`. The variable holding that child is called `groupPath`, but it holds an element, not a path string. Calling it `groupElement` says what it is. In `PL_Descriptor` I do the same thing: the backing field `_txPowerDescriptor` becomes `_table`, matching the `Table` property and the constructor parameter.

Both are plain renames of a local and a private field, so nothing outside these files should be affected. I still need to check that nothing else refers to the old names. Parsing, trimming, the missing-element behaviour and `WithinRange` all stay the same. Existing tests on loading values and on `WithinRange` should pass unchanged. No new test is needed beyond confirming that the build still compiles.